The first summon tutorial (steps 10201–10205) does not work. After the first stage is won, the player is sent back to the Lobby to summon a hero. The tutorial then points at buttons that carry no tutorial target. These are the Lobby's summon shop button, the rare summon in the shop list and the machine's lever. A new player should be able to follow the tutorial to a free rare hero and then go on to the next stage.

Today `Target` always overwrites the image's tag with the one passed in. `LobbyTargets` wires only the world map's play button, as TUTORIAL01 calling `doGoBattleField`. The summon tutorial needs three more targets. The first is the Lobby shop button, `mBottom_LeftButtonUI[BOTTOM_LEFT_UI_SHOP]`, using its existing sprite, tagged TUTORIAL05 and sending `OnSummonShop`. The second is the roulette's play object, tagged TUTORIAL06 and sending `doPlay`. The third is the normal gacha button on the shop list row template.

The row is the awkward one. It is a template cloned per item, and the screen's own code probably tags the relevant row itself. A fixed tag on the template would therefore land on every clone, or clash with that code. Rather than add a second helper, I let `Target` take a null tag and leave the tag alone in that case. The row's gacha button still gets its collider and its message to `OnNormalGacha1`, with `NormalBG1` as its image.

The test should walk through the whole tutorial: the dialog, the focus on the shop, the rare summon, the lever, a single new hero of InfoNo 1005, the character reveal, and arrival at the field scene.